The generated message classes in the PrireVio namespace do not agree on where the XmlManagedMsg helper types come from. The vmLocation class imports and names them as PrireVio.XmlManagedMsg. Sibling classes use CSMessageBase.XmlManagedMsg or CVModelBase.XmlManaged.XmlManagedMsg. The PrireVio-nested path no longer matches where IMWSDataMember and IMWSDataContract are expected to live, so these classes drift from the rest of the model set and may not resolve. All message classes, vmLocation included, should refer to one top-level XmlManagedMsg namespace. Attribute behaviour and message identity must not change.

Today vmLocation brings the helper types in through a using of PrireVio.XmlManagedMsg. Inside getFieldAttribute it fully qualifies every DataMember case as new PrireVio.XmlManagedMsg.IMWSDataMember(). In the class-level attribute method, the IMWSDataContract case returns new PrireVio.XmlManagedMsg.IMWSDataContract(). Other generated classes in the same namespace each reach those types by a different path. That is the inconsistency. The helper types are meant to sit in a top-level XmlManagedMsg namespace, and a path nested under PrireVio points somewhere they probably do not belong.

I could drop the explicit prefixes and lean on the using directive alone. The file already fully qualifies the attribute types it constructs, though, such as System.Xml.Serialization.XmlAttributeAttribute and XmlRootAttribute. So I'll keep that style and swap the PrireVio.XmlManagedMsg prefix for XmlManagedMsg. I'll also repoint the using to XmlManagedMsg.

One edge case needs care. The file declares namespace PrireVio, so a bare XmlManagedMsg could bind to a nested PrireVio.XmlManagedMsg if one still exists anywhere in the project. That nested namespace needs a look to make sure it has gone, or the new references will bind to the wrong place. If the ambiguity stays, global:: would be the fallback. Everything else in vmLocation must stay as it is. That covers the XmlAttributeAttribute cases, the null defaults, and the root name "CVModels_vmLocation" with an empty namespace and IsNullable set to false.

The same rewrite has to land in the other generated classes. userCredentials and CommCellNameHostName carry the same PrireVio.XmlManagedMsg pattern. SinglePlanSummary uses CSMessageBase.XmlManagedMsg for Cdef, AttributeEnum and IMWSDataMember. CCLVaultV2BucketContent uses CVModelBase.XmlManaged paths and inherits from CVModelBase.XmlManaged.CSMessageBase, which moves to AppDataContract.CSMessageBase. The Cdef identifiers such as "SinglePlanSummary"/"PrireVio"/2020207285 must not change. Their comments say peers match on them.

A test should reflect over vmLocation's getFieldAttribute and class attribute method. For each AttributeEnum value it should check that the DataMember case returns an instance of XmlManagedMsg.IMWSDataMember, and that the contract case returns XmlManagedMsg.IMWSDataContract. It should also check that XmlAttribute still yields XmlAttributeAttribute and unknown values still yield null. A compile of the whole model set is itself the first check.